Comments in the client presentation code carry tracker-style references: effect codes like "FX13.1" to "FX13.5", issue numbers, and rule numbers. Readers without the planning documents they point to cannot follow them, and they go stale. The comments should explain themselves in plain words, with no cross-reference codes, and no code behaviour should change.

The summary on DrawnEffects names Smoke Puff, Steam, Crumble Rubble and Dust, each followed by an FX13.x code. The trickle summary cites FX13.5, and a section comment above BreakClouds reads "FX13.3 - Crumble Rubble". The effect names already say what each item is, so the codes add nothing a reader can act on. I drop the codes and keep the names, so "// Crumble Rubble" stays as a marker above BreakClouds. The rest of the prose, including the remark that every variation loop runs a whole number of times, stays word for word.

Other presentation files get the same cleanup in the same pass. SoundPlayer's smoke-test note loses its number. ClientWorld's comments lose their issue and rule tags, and one comment is reworded so its sentence still reads smoothly without them. References to a named document section, like the chat_and_pings.md pointer, stay because they resolve. Since only comments change, there is nothing for a test to pin down beyond the build still compiling.